The rounded-rectangle path code uses a radius-clamping helper called `gol`. The name says nothing about what it does, so readers have to open its body to understand the four calls that limit the corner radii. Give it a name that says what it does, with no change in behavior.

In the routine that builds a rounded rectangle path, each of radiusTL, radiusTR, radiusBL and radiusBR goes through `gol(radius, width, height)`. Per the comment above those calls, this keeps an arc from exceeding the rectangle's width or height. The helper's body reduces the radius to width if it is larger, and then to height if it is larger. The logic is fine. Only the opaque name is the problem. The surrounding comments have to explain the calls, when the name should do that itself. I'm renaming it to ClampRadius because the comment already uses the word "clamps", and the name should tell a reader what it does.

This is a pure rename. The signature, the `internal static` modifiers and the body all stay the same. The four call sites in this method need to be updated too. The helper is `internal`, so other code in the assembly may call `gol`, and I still need to search for any other callers before renaming. Existing tests of the path geometry should pass unchanged. A small test can fix the behavior in place: a radius above width or height comes back as the smaller bound, and a smaller radius comes back unchanged.